The RMS connector no longer lines up with the current retail framework's data-access API. Entity saves in the RMS mappers should run inside whatever transaction the caller already has open, so a mapper's save and its follow-up writes commit or roll back together.

This mapper's Save override opens a DataAccess with DbTransactionScope.Existing around base.Save and the work after it. The intent is to join the caller's transaction. The framework's scope options probably now come as Ambient and Supress, which the sibling changes also use. The file also imports GARLAVEX.RetailFramework.Message, which this code no longer needs and which probably has to go with the framework update. So I switch the scope to Ambient and drop that import. I don't use Supress: that is meant for the upgrade scripts, which run outside any transaction, and a mapper save must not escape its caller. Another mapper that used Supported is moving to Ambient as well, so the connector stays consistent.

I still need to check what Ambient does when no outer transaction exists, since sync paths may call Save on its own. Tests should cover two cases. First, entity saves and sync through this mapper still persist. Second, a save made inside an outer transaction rolls back with it.